Tracking signals are only registered in the socket context, so track events dispatched from other contexts send nothing to Splunk. Every track signal should send its Splunk event from any context, and a one-off event such as startup loading should be sent only once per device.

Right now SocketConfigCommand lists TrackNetworkConnectionErrorSignal and TrackGamePlayEventSignal among the signals it binds. That ties those two track signals to the socket context. The other track signals probably have no shared home at all. I am moving all tracking into the main bootstrap. There, ISplunkService is bound as a cross-context singleton, and each track signal, including these two, is bound cross-context with its command. If SocketConfigCommand kept its own entries, the socket context would end up with a second, competing binding. So the two types have to come out of its list, and the socket code should just inject the shared signals. I still need to check what else in that context refers to them.

The tests should pin down two things. First, a dispatched gameplay event arrives at the Splunk collector with the right eventId, eventType, errorMessage and a real epoch time, after the connection-error event that comes first. Second, dispatching startup loading twice produces exactly one event, carrying the first deltaTime.